When a handlebar or wheel eases toward its steering angle, it sometimes spins most of the way round instead of turning a few degrees. This happens when the target angle and the current angle fall on opposite sides of the 0/360 wrap. It should always ease the short way, for both the torque-look branch and the horizontal-axis branch.

Right now, in both smoothing branches, I copy transform.localEulerAngles and set v.z to oRot plus either look.angle or Car.axisHorizontal times 20. Then I Lerp from the current euler angles toward v at Time.deltaTime times 5. The current angle as read back from localEulerAngles is probably kept in the 0–360 range, while the target can be negative or past 360. A small real difference can therefore look like hundreds of degrees, and the Lerp sweeps the long way round.

I'll keep the Lerp and instead build the target as the current z plus Mathf.DeltaAngle(v.z, target). That puts the target within 180 degrees of the current angle, so the interpolation only covers the signed shortest gap. It also leaves the x and y components untouched. A test should steer hard left and right with the rotation synced, then check that z moves by small steps each frame and never jumps through a large arc.